The field-unit details method in this controller reuses one cryptic local name, `ssk`, for every temporary value it builds. It holds a stage caption in one branch, formatted version and time strings in others, and a failure date in the comms-failure check. Anyone reading or reviewing the method has to work out what `ssk` means each time, which slows maintenance and invites mistakes. Please rename these locals so that each name says what it holds. What users see (details, failures, formatting) must stay exactly the same.

Right now the method fills `ei.Details` and `ei.Failures` for a field unit, and every short-lived local in those blocks is called `ssk`. In the download and upload stage branches it holds the caption that `FieldUnitBL.DownloadStageCaption(ds)` or `FieldUnitBL.UploadStageCaption(us)` returns. That caption is added only when it is not null or whitespace. In the version and time blocks it holds a formatted string: `"{0:#.00}"` for `ApplicationVersion`, `CDataVersion` and `SystemVersion`, and `"{0}"` for `FieldUnitTime`, `WeekNumber` and the UTC-converted `SampleTimeDateTime`. In the comm-failure block it is not a string at all. It is a `DateTime` taken from `fu.CommFailureSince ?? DateTime.MinValue`, and its `Year` is compared with 2000.

The problem is readability only. One opaque name covers a caption, a display string and a date, so a reader can't tell the type or meaning from the name. The date case is the worst, because it reads like one more string until you reach `.Year`. Nothing is wrong with the behaviour.

I'll give each block a name that fits it. In the two stage branches the value is a caption, so `stageCaption` works. The version, time, week and sample-time blocks all produce a display string that goes straight into `Details`, so `detail` is enough and keeps those six blocks the same shape. In the failure block the value is the failure start date, so `commFailureSince` matches the property it comes from.

I considered a more specific name per block, such as `applicationVersionText`, but that makes a lot of near-identical lines longer for little gain. The dictionary key next to each value already says what it is. I also considered removing the locals and passing the expression straight into `Details.Add`. That would change the structure, make the lines with `FromUTC` harder to read, and widen the change past a rename. In the failure block the local is needed anyway, because it is read twice.

Scoping needs care. Each `ssk` was declared inside its own block, and the new names keep that: `stageCaption` appears once in the `if (downloadStage)` block and once in the `else if (uploadStage)` block, and `detail` once in each separate `if`. None of these blocks nest inside each other, so there are no conflicting declarations. I do need to check that no other local or field named `detail`, `stageCaption` or `commFailureSince` exists in an enclosing scope of this method. C# would reject a clash with an enclosing local, and a field of the same name would be shadowed. The null-coalescing default, the `Year > 2000` check, the `"#.00"` formats, the whitespace check and the keys passed to `Details.Add` and `Failures.Add` all stay the same. The existing comments about `"#.00"` dropping the leading zero and about dates in 2000 or earlier being treated as unset still apply unchanged. No other file should need edits, since these are method-local names.

A compile is the main check. If tests already cover this method, they should keep passing unchanged. Useful pins would be: the download stage caption is added under `FieldUnitDef_DownloadToFieldUnit` only when it is not blank; a version of 0.5 renders as ".50"; and a `CommFailureSince` with year 2000 adds no failure while a later date adds the prefixed text.